Two bugs in TableDniSpecjalne. First, when several temporary source-name overrides are pushed, queries use the oldest one instead of the most recently pushed, which contradicts the documented behaviour. Second, after an update that edits the key columns (Data, RodzajDnia), a second update or delete on the same object no longer finds the row. Both should work as documented.

SourceName returns tempSourceName[0] whenever the list is non-empty. The doc comment says the most recently pushed override wins. If pushes append to the end of the list, which I still need to confirm in the push/pop methods, the newest entry is at index Count-1. So I return tempSourceName[tempSourceName.Count-1]. With no overrides, "dnispec" from origSourceName is still used. A test should push two names and check that the second one is used, then pop and check that it falls back to the first.

In Update, the WHERE clause matches on identityData and identityRodzajDnia, which are captured at read or insert. After a successful UPDATE that changes Data or RodzajDnia, those captured values still hold the old key. A later Update or Delete then targets a row that no longer exists. Calling UpdateIdentity right after de.Execute, and only inside the dirty-fields branch, refreshes the identity so the next statement finds the row. I also need to check that UpdateIdentity copies the current key fields the same way insert does. The comment should mention "the last update". A test should change the key, update, then update or delete again and confirm it hits the right row.